The Equals override on this dynamic-state type treats two states as equal only when they share the same GradientParams, UvRect2, Rect, UvRect1 and NonPremultipliedColor objects. States with equal contents held in separate instances compare unequal. Value-equal states should compare equal, so change detection and lookups behave correctly.

Right now Equals casts GradientParams, UvRect2, Rect, UvRect1 and NonPremultipliedColor to object and compares them with ==. That is a pure reference check, so these members only match when both states hold the identical object. Any copy or freshly built value with the same contents fails the check. The comment above the return says as much. Only the two flag bytes compare by value, and the texture handles compare by reference.

I will switch those five members to object.Equals. It handles nulls on either side and then defers to each type's own Equals, so value semantics apply wherever those types define them. Plain == is not a good alternative: whether it compares contents depends on how each nested type defines it. Object.ReferenceEquals would keep the same bug.

I am leaving Texture1 and Texture2 as reference comparisons. The flags already compare by value and stay as they are. The comment describing reference comparison becomes wrong, so it needs updating too.

The same pattern appears in many sibling dynamic-state Equals methods, and they need the same treatment. GetHashCode should be checked so it stays consistent with value equality.

A test should build two states with separately constructed but equal GradientParams and vectors, and assert they are equal. It should also cover the case where both members are null, and the case where only one side is null, which should be unequal.